When a profiling session starts while the host is still starting up, the controller window is built and shown right away on the main thread. At that point the host has not yet merged the shared templates, so the window can come up without them. The window should appear only after the host's start has finished and every start-up component, including the template merge, is in place.

Right now, `Run` makes a nested window lifetime and closes it through `BeginInvoke` when the profiling lifetime ends. It builds the `ControllerVM` and calls `CreateWindow(...).Show()` through `myThreading.Dispatcher.Invoke`. If the session starts during the host's start on the main thread, `Invoke` probably runs the work inline. The window is then built before the components made later at start, the template merger among them. Switching to `BeginInvoke` queues the work, so the main loop shows the window after start completes. That also matches how the close is already posted. I could try ordering components or adding an explicit dependency on the merger, but queuing is simpler and covers any start-time component.

One edge case: `Run` now returns before the window exists. If the session ends before the loop runs, the close is queued after the show, so the window opens and then closes. The class summary should describe the queuing. A test should call `Run`, check that nothing has been shown yet, then pump the dispatcher and check that `Show` ran exactly once.